The recorded battle run no longer matches the game. A second village search used to offer the tutorial's three recruits again, because the tutorial's list was kept once it emptied in the tutorial's week. Now the second search offers real village recruits, and the timeline around it has shifted: the announcements arrive at other moments and the lobby order is different. The run's script should play what a player now sees, with two village warriors recruited and every unit advanced to the upper class. BattleRunTests needs to keep exercising a full five-unit, third-tier party.

The script does two village searches today. It takes the tutorial's three from the first. From the second it taps Recruit twice, relying on the same archer-warrior-knight list being offered again. The header comment says as much, and the script is built around that party. The second archer is advanced to the lower class by tapping RightDownPanel/Button. A unit moves in the lobby row when it advances, so the script taps Unit4/UnitSlot twice to reach the last two units. The City league's announcement is tapped away late, among the trailing waits.

Once the tutorial flag stops surviving the emptied list, the second search becomes an ordinary village search. Seed 1 offers three village warriors, and the Village league's announcement now lands while the search is running. So after the search's "wait 7" the announcement's OK has to be tapped before anything in the list is reachable. I pick the second recruit with "tap Unit2" and recruit, then recruit again, which takes what is then first. That matches the player's choices, and the party becomes archer, warrior, knight and two warriors.

The timing shifts too. Judging by the other tests, which now wait longer after the RecruitmentList exit, the days probably stay stopped under the list for a moment after the results step. The wait after the first Exit therefore grows from 1 to 2.5 seconds, so that the TutorialManager popup is up when the script taps it. With the calendar moved, the City league's announcement now comes while the third-tier advancements are being done. It has to be tapped away right after the third unit's ExitTraining, before Unit4/UnitSlot, and its old place among the final waits becomes a plain wait. I could pad the script with extra waits instead of moving the tap, but a tap that lands on nothing, or a popup left open over a slot, would break the run. Recording the order as it now happens is sturdier.

The slot taps need a look as well. The lobby row is probably sorted by class. With warriors in slots 4 and 5 advancing to the same upper class, the fifth unit no longer slides into slot 4, so both the level-10 pass and the tier-3 pass tap Unit5/UnitSlot for the last unit. Every class advance in the level-10 pass now uses RightUpPanel/Button, since there is no longer a second archer to send down. The expected end state is a paladin, three berserkers and a sentinel. I am rewriting the header comment to describe that party, the announcements, and the order of the village picks.

The edge cases are the popups that can sit over a tap target. One is the league announcement during the search, before the first Recruit. The other is the City announcement between the third and fourth advancements. If either is mistimed, the next tap goes to the wrong object. Gold changes too, because the other tests' figures move by 300. Any gold or level assertion in BattleRunTests that depends on this play probably needs rechecking alongside it.

BattleRunTests should pin down that the run completes without an exception and reaches the first week of February 1811 with the Capital league's last match announced. It should also check that the party has five units at the third tier with the classes listed above. That way the test catches a regression to the old tutorial list, and a popup that swallows a tap.